Update the stage 20 word-entry test for the riddle whose answer is something in the sky that is "sitting". The test should accept せいざ as the answer that opens the purse, and should treat ほし, now only a near-miss, as wrong.

Right now St20Test types つき as a wrong guess and asserts that "Purse" cannot be hit. It then types ほし as the answer that unlocks the purse before tapping "Purse", "BtnClose2", "UseItem1" and "Bird". The riddle's intended answer is probably being changed elsewhere in the project to せいざ, a pun on 座 (sitting) for something in the sky. That would make ほし a wrong answer. I still need to confirm where the stage's accepted word is defined.

I'm reusing ほし as the negative case instead of keeping つき. ほし is the most likely near-miss a player would try, so asserting that it no longer unlocks "Purse" pins the new behaviour more tightly than an unrelated wrong word would. The 1.2-second waits after each Game.Type stay as they are. I'll add a short comment explaining the pun so the odd-looking answer is clear to whoever reads the test next.